The battle logic code probably no longer compiles. It refers to an entity-type value and to a skill-request option that the current entity and skill types do not seem to provide. It should build against the present definitions and keep the same move and attack behaviour for characters and monsters.

The move-request path sets `wp.bRunFlag` to true and `wp.bFaceTarget` to false for two cases: characters, and monsters whose `Behavior.isLockPath` is false. The character test compares `Kind` against `(int)LSEntityType.CHARACTER`, which probably does not resolve any more. Player characters now seem to be the `Hero` member, so I compare against that. I still need to check that `Hero` covers the same entities the comment calls "characters".

The skill-attack path calls `RequestUseSkill(skillId, use_sim_rand: true)`. The skill component's request has only these parameters: `nSkillID`, `bNeedCDCost`, `bForceUse`, `bNeedEnergyCost` and `isCommandInput`. There is no `use_sim_rand`. I could add it, but the component has nothing for it to control, so it would be a misleading no-op. The four-option overload is being dropped for the same reason. A plain call with the skill id gives the defaults: cooldown and energy are paid, and the use is not forced. On success the hit counter still increases.

A test should check three things. A hero's move request runs without facing the target. A locked-path monster keeps the requested pace. A successful skill request still bumps the hit count.